When saving the current parameter set from the monitor's save action, the connection's read and write timeouts are raised to 10000 for the save. If the save fails with an exception, they are never put back, and every later read and write on that connection runs with the long limits. I want the earlier timeout values restored whether the save succeeds or fails, so a failed save no longer changes how the rest of the session behaves.

In ThreadButtonSave the code stores mDevice.Connection.ReadTimeout and WriteTimeout in locals and sets both to 10000. It reads CurrentParameterset and calls SaveParameterSet, then writes the saved values back. The restore comes after the save in the same block. So if SaveParameterSet, or the CurrentParameterset read, throws, control jumps to the outer catch. That catch only logs through MyLogging.LogMyState, and the connection keeps the 10000 values. The existing comments even say so. The fix is to wrap the timeout change and the save in an inner try, and move the restore into a finally. The earlier values are captured before the try, so the finally always has them.

I could put the restore into the outer catch instead. But there are probably other handlers around it that I don't see context for, and every path would need the same lines. A finally covers all of them in one place, and the exception still reaches the same outer handlers and gets logged as before. One edge case: if setting a timeout itself throws inside the try, the finally still writes back the original values, which is harmless. If the restore in the finally throws, that exception replaces the original one. I accept that. The outer catch comment needs updating, since it claims the timeouts stay changed. A test should make SaveParameterSet throw and check that both timeouts equal their prior values afterwards, and also check the success path.